In OrderMng, the local variables in the order-handling method and in CountWaiter have vague names, `tmp` and `save`, that hide what they hold. Rename them so the queue-walking logic reads clearly. Behavior must stay exactly the same.

After the current customer's order is resolved, the method drops that customer's remaining bills if the order was wrong. It then reads the new front of `orderQue` into `tmp`. If that bill belongs to a customer of a different type, it calls `ShowOrder` on that customer and walks the queue. It tracks the previously seen customer in `save` so that each run of consecutive bills from the same customer gets exactly one `StepForward` call. CountWaiter uses the same `save` pattern to count distinct consecutive customers. Neither name says what it holds. `tmp` is really the next bill, and `save` is the last customer handled. I'll rename them to `next` and `last`.

This is a pure rename inside each method. The comparisons, `StepForward` calls and the `cnt` increments stay as they are. I'm not pulling the shared "distinct consecutive customer" loop into a helper, because the two loops do different work per customer and that would be more than a rename. Nothing outside these two methods refers to these locals, and `next` and `last` are not reserved words in C#. Any existing tests of queue advancement and waiter counts should pass unchanged.